The window-dragging handlers in the settings control, and in several other controls and forms, are named mcMenstrual_MouseDown, mcMenstrual_MouseMove and mcMenstrual_MouseUp. Their job is to let the user drag the borderless window by pressing on labels, panels, radio buttons or the header. In the settings control there is no mcMenstrual calendar anywhere, so the name tells a reader nothing true about what the code does and makes it look tied to the calendar. I want these handlers named for what they do everywhere they appear. Dragging must keep working exactly as it does now.

The settings user control has three private handlers. MouseDown sets m_beginDrag to true and stores e.Location in m_mouseLocation. MouseUp clears m_beginDrag. MouseMove, while dragging is on, moves the parent form by the distance the cursor has travelled from the press point. The doc comment above MouseMove already says that the same handlers serve many labels and the panel, so any of them can drag the window. The names do not match that. They carry the prefix mcMenstrual, which looks like the Designer's default name for a handler first created on a control called mcMenstrual. In the settings control they are wired to lblCycleLength, lblMenstrualLength, lblShowTips, lblBabyGender, lblLutealLength, pnStorage, lblMyGoal, both radio buttons, lblLanguage, lblAddToStartUp, lblHidetoTray, lblHeader, lblConceiveBaby, lblAvoidPregnancy and the ucSettings control itself. None of these is the calendar.

The fix is a rename to moveWindow_MouseDown, moveWindow_MouseMove and moveWindow_MouseUp. The form that does own mcMenstrual already marks this group with a "move window methods" comment, so the new name follows intent that is already in the code. I am not pulling the logic out into a shared base class or helper, even though the same three bodies repeat across several controls. That would be a behavioural refactor. The request is only about the misleading name, and a pure rename keeps the risk close to zero.

The rename has to be complete within each class. Every `+= new MouseEventHandler(this.mcMenstrual_...)` line in InitializeComponent has to point to the new method. The three method declarations have to change in the same pass. A single missed subscription will not compile, because the old method no longer exists, so the compiler catches anything I overlook. The other classes that carry their own copies need the same treatment. That covers the calendar form, with its `m_beginDrag == true` variant, another class whose handlers sit further down its file, and the designer files that wire lblYear, label1, lblOvulation, lblPossiblePregnancy, lblName, lblWhen, lblDescription and others. Each class has private methods, so renaming in one class does not break another. I still want them all consistent, and I will search the whole solution for the old prefix afterwards.

I need to watch for any handler on the real mcMenstrual control that really belongs to the calendar rather than to window movement. I should not rename those by blind text replacement. Before replacing, I should confirm that every match is one of the three drag handlers. Designer files can also hold references in .resx or in serialized event lists. Those probably do not mention handler names, but I should take a quick look. Changes to the .Designer code must stay in a form the Visual Studio designer can still parse and round-trip.

Behaviour should not change at all. The handler bodies, the m_beginDrag and m_mouseLocation fields, and the set of controls subscribed to each event all stay the same. Only the identifiers change. In particular, the ucSettings control's own MouseDown, MouseMove and MouseUp still point to the drag handlers, and VisibleChanged still points to ucSettings_VisibleChanged.

There is little here for an automated test to check. The real check is that the solution builds and that searching for "mcMenstrual_Mouse" returns nothing. After that, a manual smoke test: press and drag on a label and on the panel in the settings view, on the calendar labels, and on the other forms. The window should follow the cursor and stop when the button is released.